When AppLogger is built from app settings, the "output debug" choice does not reliably reach the individual loggers it wraps, so device interop logging can stay off even though it is enabled. Every wrapped logger, including Sentry, should follow the setting from startup.

The constructor currently sets LogDeviceInteropEnabled from appSettings.OutputDebugActive inside the null check, before SentryLogger is added and before Loggers is assigned. The comment says going through the property reaches every logger already in the list. But at that point the list exists only as a local, so the overriding setter probably iterates a Loggers that is still unset. Even if it did see the local list, the Sentry logger is not in it yet. The flag can therefore land on AppLogger alone.

I will keep using the property, since its setter is evidently meant to fan the value out, instead of pushing the flag onto each logger by hand. I will move the assignment to after Loggers = loggers.ToArray(), under its own null check. Without settings nothing is assigned, as before. I still need to check how the setter behaves if Loggers is unset. A test should build AppLogger with OutputDebugActive true and check that every entry in Loggers, Sentry included, reports it.